Calling GetNonChapteredPropertyDescriptorNames or GetChapteredPropertyDescriptorNames before any property descriptors have been collected can throw or leave unwanted side effects. When nothing has been collected yet, both methods should just return an empty string array, so callers can query them at any time.

Both methods go straight to the NonChapteredPropHash and ChapteredPropHash properties and size a string array from their Keys.Count. The backing fields, nonChapteredPropHash and chapteredPropHash, can be null until descriptors are collected. I haven't checked the property getters yet. They probably either create the hashtable lazily or hand back null. If they create it, just asking for names allocates state as a side effect. If they return null, Keys throws. Either way, a caller asking before any data exists should get an empty array.

I'll check the backing field directly instead of the property, so the getter isn't triggered at all. Then I return new string[0] when the field is null. In the chaptered method, this check runs before the columnSet branch, so a null field gives an empty array for both a null and a non-null columnSet. Tests should call each method on a fresh instance, with and without a columnSet, and expect an empty array and no exception.